Each of the two custom misc fields should show the value of the custom field picked in its selector. Today both boxes show the value of whatever element is last under the custom section, no matter what is selected. The pick has no effect, and the wrong value gets displayed.

Right now the query for field_misc_1 takes every child element of fields/custom and loops over them. Each pass overwrites field_misc_1.Text, so the box ends up holding the last child's value. field_misc_2 is built the same way. Nothing in the query looks at field_misc_1_select or field_misc_2_select. The project is moving to matching fields by their name attribute: updateInternal, token lookup, the text-changed save handlers and cleanVal all key off @name or custom_list_r now. So the fix is to filter the children so that @name equals custom_list_r(selector.SelectedItem). That uses the same key the save handlers already write back through, which keeps load and save consistent.

Matching by element name or by a fixed key like "m1" would go against that move. The existing empty branch still holds: if no element matches, the box is cleared and disabled. I should still check what custom_list_r does when SelectedItem is Nothing or is not one of its keys. A test should show that choosing each entry loads only that element's value into its box and that a missing entry disables the box.